The host wiring in namespace Host and the channel-icon test in Tests refer to UICurrentBranchIcon by its short name. It should resolve unambiguously to the branch icon component in Welratra.UI, so the ChannelIcon toolbar object gets the intended component and the test looks up that same type.

Right now the wiring adds `UICurrentBranchIcon` to the "ChannelIcon" child of the toolbar by short name. Which type that binds to depends on the file's using directives and on what else is visible in the Host namespace. The test relies on the same short name in `FindObjectOfType<UICurrentBranchIcon>`. It then reads the private `m_ImageUrl` field through `UIURLImage` and checks the `RawImage`, so it assumes the icon derives from `UIURLImage`. The intended type is the one in `Welratra.UI`, and the short name is probably ambiguous or bound to the wrong type.

I will write `Welratra.UI.UICurrentBranchIcon` explicitly in both places instead of adding a using directive. A using directive could pull in other clashing names or leave the ambiguity in place. With the full name, the type passed to `Wiring.Child` and the type the test searches for are guaranteed to be the same. The test should keep checking that, once "#wow" plays, that component's `RawImage` becomes enabled and its URL equals the catalogue's `["assets"]["other"]["icon"]` entry for "#wow". Other places that refer to this type by short name probably still need a look.